The per-player message channels in GameDataMgr are located by a hard-coded offset of 6 into the DatasetTypes enum. The offset appears in several places: when the host integrates incoming messages, when it refreshes host message channels, and when a message is sent to a channel. If the enum is reordered or a new non-message dataset type is added ahead of the message channels, every one of these spots silently reads or writes the wrong dataset. The channel indexing should follow the enum's actual first message channel, so that changes to the enum stay correct without hunting for magic numbers.

Right now three methods compute message channels as `(DatasetTypes)(6 + i)` or `(DatasetTypes)(6 + channelIx)`: the message-handling loop in the integration path, UpdateHostMsgs, and SendToMsgChannel. Each one also caps the channel count with `dataTypeCount - 6`. The literal 6 is meant to be the position of the first message channel, M1, in DatasetTypes. Nothing ties it to the enum. It only works while exactly six dataset types come before M1. If M1 ever moves, the loop bounds and the channel selection drift apart from the real enum values, with no compile error.

The fix is to anchor everything on `DatasetTypes.M1`. I can write `DatasetTypes.M1 + i` directly, because C# allows enum-plus-int arithmetic that yields the enum type. That also removes the cast. For the capacity I use `dataTypeCount - (int)DatasetTypes.M1`. I could add a named constant for the offset, but that would still have to be kept in sync by hand. Referencing the enum member means it stays correct when the enum changes. The behaviour must not change today: M1 should currently equal 6, and I need to confirm that in the enum definition before relying on it. The round-robin in SendToMsgChannel, the `extraPlayerCount <= totalChannels` branch and the `Players.Count - 1` cap in UpdateHostMsgs stay as they are. Only the base offset moves. The capacity formula still assumes the message channels are the trailing, contiguous members of the enum, and that dataTypeCount counts all members. Both assumptions are worth checking. I should also search the rest of the project for other `6 +` or `- 6` uses tied to DatasetTypes.

A test should pin down the mapping. Channel index 0 maps to M1. The highest channel index maps to the last enum member. With more extra players than channels, SendToMsgChannel wraps within the channel range and never returns a value outside the enum.